Requesting an image with a `userid` but no `width` or `height`, for example `/images/PersonMale.png?userid=…`, returns the plain file from disk instead of that user's saved avatar. Asking for a size together with the user id already returns the resized avatar. Without a size, the user id is ignored. The handler should return the user's avatar at its original dimensions whenever a user id is given. The static file should be served unchanged only when there is neither a size nor a user id. The image-processing path should also free its drawing resources rather than leave them to the garbage collector.

The branch that streams the physical file as-is fires when `Width <= 0 && Height <= 0 && UserId != string.Empty`. The comment says this branch is for requests without a size, but the user-id test is inverted. Any request carrying a user id and no dimensions is sent down the static-file route, so the avatar stored through the security DAO is never consulted. A request with neither a size nor a user id fails that condition and falls through to whatever comes next. That is probably the resize path, which would re-encode the plain file as JPEG for no reason.

The fix is to flip the comparison to `UserId == string.Empty`, so the passthrough applies only when there is no size and no user id. Everything else reaches the avatar-aware resizing method. In that method, with both `width` and `height` at zero, `ratio` stays at 1, so the avatar is redrawn at its stored dimensions and returned as JPEG. I'd rather not add a separate "return raw avatar bytes" branch. Going through the existing method keeps one code path, gives the same output format as the sized case, and falls back to the file when no avatar is found, as it does today. That last point is worth confirming.

While I'm in that method, the source `Bitmap`, the resized `Bitmap`, and the `Graphics` are all GDI+ objects that are never disposed. A handler serving many images would hold native handles until finalization. Wrapping each in `using` fixes this. Returning `mem.ToArray()` from inside the innermost block is fine, because the array is copied before disposal runs. I leave the final `MemoryStream` undisposed, as it holds no native resources. The path-based `getResizedImage` overload probably has the same pattern and deserves a look.

The web test should pin the new behaviour. After saving a 40×20 avatar for a user, requesting `PersonMale.png?userid=` with no width should return a 40×20 image, which proves the avatar is served and not the file. The existing `width=20` assertion returning 20×10 guards the sized case.